A purchase return saved on the Purchases Return screen is always recorded as not inter-state, whatever the user picks in the inter-state box. The return should carry the user's choice, so it is listed correctly, with its tax, in the Purchase Return Register.

When the return is saved, the code hardcodes "N" into the @pInterState parameter, so cmbInterState on the screen has no effect. The Purchase Return Register, and any tax split between local and inter-state, probably reads this stored value. Because of that, returns either drop out of the register or lose their tax there. The fix is to pass cmbInterState.SelectedIndex.ToString(). I still need to confirm that the purchase screen and the register use the same index-as-character value. I choose it over mapping to "Y"/"N" because a "Y"/"N" value would still not match what the register expects. I also have to check that cmbInterState always has an item selected when the form loads. An index of -1 would turn into "-1", which does not fit a single-character value.

The test should save a return through the screen's own menu row. It should use a product taxed at 12% and a supplier, then check that the return shows in the Purchase Return Register with its tax. Some existing test fixtures also need adjusting. The customer inserts need an explicit currencyId, and one schedule insert needs its column list changed to match what the other fixtures use.